The generated protobuf types have been regenerated, and the enum and field names they expose have changed. For example, the show type values no longer carry the redundant "ShowType" prefix. The show-mode fee and seat-selection code still uses the old names, so it no longer compiles against the new types. Code in the same modules that reads player and publisher ids and video media duration has the same problem. The client needs to build against the current generated types again. The behaviour of singer and interaction shows must stay exactly as it is today.

This file compares FeeInfo.ShowType and ShowInfoBean.ProgramSettingType against Pb.ShowType.ShowTypeSinger and Pb.ShowType.ShowTypeInteraction. Those comparisons appear in several places:
- the IsSelectAll setter, which handles the all-mic interaction logic;
- the price loop, where the singer branch handles the dedicated show and the interaction branch handles the detail path;
- the select-all check;
- UpSelNum, which counts selected chairs for interaction shows;
- the "song" order case, which picks the double and support gift ids differently for singer and interaction shows.

After regeneration the enum members are named Singer and Interaction. None of these references resolve any more, so the build breaks.

The fix is a rename at each use site. Every comparison keeps its meaning and branch structure, and only the member name changes. I could add aliases or a wrapper enum to keep the old names alive, but that would drift from the generated code and hide the next regeneration break. Following the generated names directly is simpler. The underlying numeric values probably did not change, because the names changed only by dropping the prefix. It still needs a look in the generated enum to make sure Singer and Interaction map to the values the server sends. Otherwise every branch here would quietly take the wrong path.

The same rename has to reach every other consumer. In the fee-config view model, the FeeInfoDic keys, InitShow, SelectSongType and SelectInteractionType all use ShowType. The red-envelope card code uses Player_id, which becomes Id. The community item code uses Publisher.ID, which becomes Id, and MediaSec, which becomes MediaSecond. A full build is the real check that no stale name is left anywhere.

A test should pin down three things:
- a fee info with the singer type makes the song order use the singer gift ids;
- an interaction type goes through the interaction branch in both the song order and UpSelNum;
- the price loop still matches prices whose ShowType equals ProgramSettingType.